The class descriptions in the bus-stop scripts, the drop-off stop among them, are plain // comments. The IDE tooltips and generated docs ignore them. They should become proper XML doc comments so the explanations show up wherever the classes are used, with the text unchanged.

The drop-off stop class, GetOffBusNode, carries a three-line // comment above its declaration. It says that StartGetOff arms the stop, that BusRoadInfo.StartWalk(this) lets peopleNumber passengers off onto the spots of peoplePositions, and that the people in getOutList go away waitResetTime seconds later. Because it is an ordinary comment, IntelliSense and doc generation never pick it up. I am wrapping the same three lines in a summary block. I am not rewording them, because the text already matches the behaviour and the task is purely about form.

This goes together with the same treatment for BusStopNode, GetOnBusNode, GetOnAndOffBusNode, DancePeople and DropDownItem, plus bracing single-line ifs there, so the style is consistent. Nothing about runtime behaviour changes. A check only needs to confirm that the project still compiles and that the summary appears on hover.